When saving pass settings for a multi-pass project, the feed flow entered for pass 2 and pass 3 is thrown away. It is silently replaced with the previous pass's permeate flow. Users who type their own feed values see them lost or overwritten after saving.

Separately, if any field holds text that does not parse as a number, the save aborts partway. After that the form stops writing changes back to the project until it is reopened.

Saving should store the feed flows exactly as entered. A failed save should not leave the form stuck.

Right now the write-back method sets `_isWriting = true` on entry, copies the textbox values into `_project.passList`, and resets the flag only at the end. For pass 2 and pass 3 it never reads the feed textboxes. Instead it assigns `FeedFlow` from `passList[0].PermeateFlow` and `passList[1].PermeateFlow`. That ignores `txt_Feed_2` and `txt_Feed_3`, so whatever the user typed there is lost. I'll read those two controls the same way the neighbouring permeate and concentrate fields are read: `double.Parse` on `EditValue`, converted with `Q_Conversion.flowChangeForSave` using `_project.nowUnit.Flow`. Stored values then stay in save units, consistent with the other flows.

The second problem is the guard flag. The body contains many `double.Parse` calls. If any of them throws on empty or non-numeric input, `_isWriting` stays true. After that, every later call returns immediately at the `if (_isWriting) return;` check, and edits silently stop being saved. I'll wrap everything after setting the flag in try/finally so the flag always resets.

I'm deliberately not catching the exception here. How invalid input is reported is probably handled by a caller or by the controls' own validation, which I still need to check. A reset-only finally fixes the stuck state without hiding the error. Re-indenting the body is cosmetic, so I'll leave it.

One thing to confirm is whether some other code fills `txt_Feed_2` and `txt_Feed_3` from the previous pass's permeate. If it does, the default behaviour barely changes and only user edits now survive. Tests should check two things. First, a typed pass 2 or pass 3 feed value round-trips through unit conversion into `FeedFlow`. Second, after a parse failure, a later valid save still writes to the project.